The sell button in the star system hangar sells the selected ships the moment it is clicked, and there is no chance to back out. A misclick throws away ships. Selling should first ask for confirmation. Cancel should keep the ships and Ok should sell them.

Right now OnSellCb in StarSystemHangarPanel passes GetSelectedShips() straight to GuiGarrisonsHandler.SellShips, so nothing stands between the click and the sale. I'll have OnSellCb open a message box through Gui.GuiService.ShowMessage with MessageBoxType.IMPORTANT and the %ShipsManagementSellConfirmDescription text, and move the sale into a result handler that only sells when the result is MessageBoxResult.Ok. Any other result leaves the hangar as it is. The handler reads the selection again when the answer comes back, not at click time. That is probably fine because the box sits in front of the hangar, but it is worth keeping in mind. The description key needs its localisation entry, which I still need to check.

The test should build a scout and select it in the hangar, then press sell and confirm that the message box is shown. Answering Cancel should leave the ship in the hangar. On a later turn, answering Ok should remove it.